When a member card is topped up from this screen, the recharge record is saved with its amounts swapped. The amount credited to the card and the cash actually received end up in each other's fields. The same recharge made from the VIP recharge form records them correctly. Both entry points should produce the same recharge bill, so that card balances and takings reports agree.

The parameter dictionary for the recharge bill currently sets ntotalmoney to the paid amount (money) and ntotalinmoney to money plus the bonus (give). npreferencemoney and npreference both carry give. The recharge is supposed to be the same document that VipReChargeForm submits, and the field meanings run the other way. ntotalmoney is what goes onto the card, bonus included. npreference is the bonus, treated as a discount. ntotalinmoney is what the cashier actually took in. So the problem is two fields swapped: the card gets credited only the paid amount, and the takings show the bonus as if it were cash.

I'll swap the two values and keep the "0.00" formatting and the other keys as they are. I'll also add a short comment tying the meaning to VipReChargeForm, so nobody "fixes" it back. I'd rather not rework how the server reads these fields, since the other form already works against that contract. The case worth a test is a top-up with a nonzero give. It should check that ntotalmoney equals money + give, ntotalinmoney equals money, and npreference equals give. With give at zero the two totals are equal, so that case can't catch the swap. It's probably worth checking VipReChargeForm's dictionary side by side to confirm the mapping.